Marking a shipped delivery note as sent from the shipping window ("Versandstatus senden") for an Amazon order (nPlatform 51) has no test coverage. Nothing ensures that each seller-shipped Amazon position on the note gets its shipment confirmation with the package's Amazon carrier code, tracking number and the note position's quantity. Nothing checks that the position is flagged as shipped or that the Amazon order is reported as shipped. A regression here would silently leave Amazon orders unconfirmed, risking late-shipment penalties. I want a regression test that pins this behaviour down, and it must not leak state into other tests.

The test fixture already covers the shipment-data import against a fake connection. The helper VergissSpalten clears the record layer's per-table column cache, dSpaltenJeTabelle on cylatroObject, through reflection. Today it removes only "tVersand". That was enough while the fixture touched only tVersand. The Amazon path also writes pf_amazon_bestellung_versand and updates pf_amazon_bestellungpos. Their column layouts would be cached from whatever fake schema this test hands out, and another test could then see the wrong columns, or this test could reuse another test's layout. So the helper has to forget all three tables, and its summary should say "the tables written here" instead of naming tVersand alone.

The behaviour to pin sits behind the shipping window's action handler, ActionLieferscheinVersandstatusSendenOnRun on Versandverwaltung. That handler is non-public. I reach it the way the action framework does: through the CppConnector instance's Versandverwaltung, after WawiKernStartup.Run, invoked by reflection with an ActionRunEventArgs over a list holding one Lieferschein. Calling VersandSetzen directly would skip the part the user actually triggers. Testing through the handler keeps the test honest about the window's action. Because the startup and connector change global state, I capture a Verbindungsstand before the test and reset it in the finally block. In that same finally I restore DB.Verbindung and clear the column caches again.

The fake connection answers the chain the handler probably walks. It returns the note from tLieferschein and a count of one from tVersand. It returns one tVersand row with kLogistik 3 and cIdentCode "00340434". The order row in tBestellung has nPlatform 51. One note position links kBestellPos 700, which carries kAmazonBestellungPos 800, and that Amazon position has an empty cFulfillmentCenterId and nVersandt 0. The tLogistik row has cAmazonCC "DHL". The fake also supplies the "SELECT TOP 0" schema probes the record layer uses to learn columns for inserts and updates, plus an identity value for the insert. Anything unexpected returns null, so a changed query shape shows up as a failure rather than passing silently.

On edge cases, the empty fulfillment-center id is what marks the position as seller-shipped. I assume an Amazon-fulfilled position would be skipped, but that branch is out of scope here. The quantity comes from fAnzahl 2.0 and must arrive as the integer 2. The carrier name should stay empty when a carrier code is known. I expect Amazon needs the name only when no code maps, though that logic still needs a look.

The assertions pin down several things. The inserted confirmation carries kAmazonBestellungPos 800, kLieferschein 7, cCarrierCode "DHL", an empty cCarrierName, cTrackingNumber "00340434" and nQuantity 2. The Amazon position is updated with nVersandt 1. Exactly one status update on pf_amazon_bestellung is sent, with @nStatus 20 and @kAmazonBestellung 80. Using Single() also guards against the order being reported twice.

No production code changes. Only the test file grows, with usings for the connector, the shipping forms and models, WawiKern, the business-layer delivery-note list, the talteNor actions, reflection and generic collections.